The remaining-time counter looks like it counts down a timed event, but it never starts: it always reports that it cannot count and that no time is left. Its state and per-frame work should go, keeping only its honest behaviour.

Both fields of RemainingTimeCounter are private. canCount is only ever assigned false, in Pause, and remainingTime is only changed inside Update. That change happens only while canCount is true, so it never does. GetCanCount is therefore always false and GetRemainingTime always 0. Update runs every frame for nothing. I keep the public methods GetCanCount, GetRemainingTime and Pause, because callers elsewhere probably use them. Each now returns the constant it already produced in practice, and Pause becomes empty. I reword the summary so it no longer promises a countdown. I choose this over adding a start method, because nothing asks for one and inventing timer behaviour would change gameplay.

The same clean-up applies to fields that are written but never read in the card, music, page-lamp and formation classes. There I drop the fields and keep the method signatures. A test should pin down that GetCanCount stays false and GetRemainingTime stays 0, including after Pause.